Two device tests, one checking that a photo taken during an upload is notified next and one checking that cancel stops a photo upload, each repeat the same four-step setup: add the slow server, take a large photo, choose all servers, and wait until large.jpg shows as uploading. Only the photo size differs. The duplication makes the tests harder to read and lets the two copies drift apart. The cancel test also sends the dialog OK and moves on straight away, before the server list it brings back has settled. The next step then can run too early.

Both tests do the same thing before their real checks. They start with DeviceSession.FirstLaunch(), call AddServer against StubServers.Slow, take a large.jpg photo with Camera at a chosen size (1 << 20 in one test, 2 << 20 in the other), call ChooseAllServers, and then send "notify" and wait for the uploading TextView to show "large.jpg". Those four steps together put the device into "an upload run is sending a large photo to the slow server". The helpers above them already follow a pattern of returning a prepared device, so the natural fix is one more static helper that takes the user and the size and returns the session. Each test then keeps its using block and its own checks. I keep the size as a parameter rather than fixing one value. The cancel test needs the larger file so the upload is still running while it watches the camera-roll directory fill and then empty. Changing either size could alter what the test exercises.

The second problem is at the end of the cancel test. After pressing back, the device shows "Upload complete" over the server list. Dismissing it with "dialog OK" shows that list again. The test currently calls Send("dialog OK") without waiting, then goes straight into RemoteFilesTests.OpeningAFileGoneFromTheServerFails. That helper probably expects a screen it can act on, so it can race the redraw. Chaining Settled() onto the send makes the test wait for the device to be quiet first. The other test already uses Do("dialog OK", "DomainListActivity") with an expected screen. I use Settled() here because this test asserts nothing about the resulting activity. I am also rewording the comment so it says that OK shows the list anew.

Neither test should change in behaviour: same server, same photo name, same wait text, same checks after setup. Both tests should still pass as they did, and the cancel test should no longer be flaky at its final step.